Three sort-order problems in the item and skill menus need fixing. When accessories are re-sorted, the new order is saved under whichever item category is currently open, so the accessory order does not stick and another category's order can be overwritten. Rebuilding the saved materia order stops checking slots partway through, unlike the equip list. Sorting skills by battle member gives an unstable order among unused skills. Each list should keep a stable, correct order that persists.

In the accessory sort routine I read the stored order with GetSortItemInfo(ITEM_TYPE.ACCESSORY), fill it slot by slot and zero the rest, then write it back with SetSortItemInfo(currentItemType, ...). If currentItemType is not ACCESSORY, the accessory order never gets saved and some other category's slots get overwritten with accessory ids. The fix is to write back under ITEM_TYPE.ACCESSORY so the read and the write use the same key. I prefer this to reading under currentItemType as well, because the routine clearly works on accessory ids. The comment there currently documents the mismatch, so it has to change with the code.

In the materia branch, the clearing pass over info has an extra "if (i >= materias.Count) break;", so slots after the first one past the owned count are never checked. The trim loop zeroes slots past the owned count anyway, but the early exit makes this rebuild differ from the equip list it is meant to mirror and depends on that later loop. I will drop the break so every slot is checked, and rewrite the comment to match. A test should start from a stored order that holds unowned ids beyond the owned count and check that the result holds only owned materia followed by zeros.

In CompareByBattleMember, when equipCountA is 0 the function returns 1 without looking at b. If both counts are 0, which is probably the only way this branch is reached given the equal-count note in the summary, then compare(a,b) and compare(b,a) both return 1. That breaks comparator consistency and gives an unstable order. Falling back to CompareById makes ties deterministic. The summary will drop the "unused skills go last" wording. A test should sort several unused skills and check they come out in id order whatever order they started in.